When the DL12 "钝角箭头" arrow line has its line edited in the property grid, for example made wider, reading the symbol back should show the edited line together with the dashed outline the symbol carries. Users need the grid to reflect the symbol faithfully after an edit, and not drop or reset parts of it.

The DL12 arrow line built by UCSymbol.SetSymbolType is a solid line 3 wide over a dashed outline 2 wide. The grid works on the first BaseLineProperty from SymbolService.GetSymbolProperties, and edits go back through SymbolService.UpdateSymbol. What I want pinned is the round trip: after an edit and a fresh read, the property should report the new width along with the untouched outline. Whether UpdateSymbol rebuilds the layered symbol without its outline, or GetSymbolProperties reads the wrong layer once the symbol has been rewritten, still needs a look in SymbolService. I suspect the outline layer is probably lost or misread on the write path.

The test should go through the same steps the grid does: create DL12 via UCSymbol, set Width to 5 on the read property, call UpdateSymbol with sym by ref, then read again. It should check all four values at once, Width 5.0, Style Solid, OutLineWidth 2.0 and OutLineStyle Dash, so that a fix which keeps the edit but drops the outline, or the reverse, still fails.